The driver wrapper cannot start outside Windows COM. On Mono, looking up the driver by its ProgID throws instead of returning a type, so Initialize fails before anything else can run. That blocks running the library and its test suite there. Initialize should still find the driver when it is a managed class marked with that ProgID, whether already loaded or in a DLL in the application folder. Separately, adding a data block hands back the wrong data block handle, so later calls on that block act on the wrong object.

Initialization sets CICSDrvOLEWrapper.comObjectType from Type.GetTypeFromProgID(drvProgID). A null result already has its own path: it means the ProgID is not registered, and the code reports -1 because no HRESULT exists yet. On Mono the same call throws NotImplementedException instead. The outer try then treats that as a general failure, so a managed driver class carrying a ProgIdAttribute is never found, even when it is present.

I will catch only NotImplementedException around that one call and, in that case, look for a managed type whose ProgIdAttribute value equals the ProgID. I keep the COM lookup as the first choice so that Windows behaves as before, including returning null when the ProgID is unregistered. The search first scans the assemblies already loaded. If nothing matches, it loads every DLL in the application base directory with Assembly.LoadFrom and scans again, because the test host probably has not loaded the driver assembly yet. Some assemblies may throw ReflectionTypeLoadException from GetTypes; for those I keep the types that did load. A DLL that fails to load is skipped. If the second scan also finds nothing, the result is null and the existing -1 path handles it.

In the add-data-block method, the handle is converted from oleCallArgs[13]. That slot is probably not the out argument that carries the handle, and index 14 looks like the right one. I need to confirm this against the argument array the method builds. A test should check two things: Initialize returns 0 on Mono for the GalvaVan.S7ADrv ProgID, and a data block added to a device shows up again after the configuration is saved and reopened.